The currency on a ttLocationSales row is not real table data today. It is lost when the DataSet is serialized, merged or copied. RejectChanges ignores it, and it cannot be filtered or selected. Currency should behave like every other ttLocationSales field so it survives these operations.

Right now ttLocationSalesRow carries `currency` as a plain auto-property on the row object. Its own doc comment spells out the consequences. Nothing is stored in the table, so serialization, Merge and Copy drop it. RejectChanges doesn't roll it back. Select, DataView filters and row state tracking never see it. Every new row instance starts with null. So a sale's currency silently disappears whenever the DataSet moves between layers. The fix is to make currency a genuine column of ttLocationSales. I'll remove the loose property and give it the same table-backed treatment as the other fields: a DataColumn on the table, reached through the typed table reference, plus the usual null helpers.

The table class will probably need the column definition and its initialization in the other files. Any schema or XSD description will need the new column too. Callers reading `currency` probably keep working if the typed accessor keeps that name. Null handling needs care. Reading a DBNull through a string accessor usually throws, so I have to decide whether null maps to DBNull. Tests should check that currency survives a DataSet Merge and Copy and an XML round trip, that RejectChanges restores the old value, and that a Select filter on currency matches.